The provider individual service has drifted away from the shared enumerations in Common, and the other business services are being moved onto them as well. Identifier types, entity types, activity results, HPI-I validation statuses, change types and requested entities should all use the shared names and values. The local-identifier listing should leave out the national types NHSDI, AHPRA and HPII. Finding an individual by a non-HPI-I identifier URI should match a URI written as qualifier, slash, value. Today those lookups never match, so callers cannot resolve individuals by local identifier URIs.

This service still uses its own family of enum names. Identifier checks go through ProviderIdentifierTypeName, the entity check through ProviderEntityTypeName, HPI-I search results are compared with ActivityStatus.Success and ActivityStatus.Warn, and the validation failure statuses are Resolved and NotValidated. The change record after a successful HPI-I save uses ProviderChangeType.HpiiValidated, and channel preferences are gated on Entity.DocumentChannel. The sibling services are already moving onto the shared types: NationalProviderIdentifierType, ProviderEntityType, ChangeType, and ActivityStatus.OK and Warning. This file probably stops lining up with them, so I am aligning it the same way and qualifying with Common. so the names cannot be confused with the Model types.

Most of this is a direct rename, but a few mappings carry meaning. The local-identifier listing used to exclude IHI, AHPRA and HPII. The national types for individuals are NHSDI, AHPRA and HPII, which matches the organisation side excluding HPIO and NHSDO, so NHSDI replaces IHI. For HPI-I validation failures I map an IdentifierResolvedValidationException to UnresolvedAlert_Resolved. Acquisition and validation exceptions both map to UnresolvedAlert_Send. The shared status set appears to describe alert state, and a failed validation means an alert is still outstanding. The change record becomes ChangeType.Modify, since the shared set offers Add, Modify and Deactivate and has no HPI-I-specific value. That loses some detail in the change history, and I should check whether anything downstream filters on the old value. The acceptance rule in the HPI-I search keeps its shape: an OK result, or a Warning whose result has a resolved alert, across the HPI-I, AHPRA and demographic paths.

Separate from the renames, there is a real bug in the URI lookup. For HPI-I the code checks the prefix without a trailing slash and then compares against a hard-coded prefix ending in "/" plus the value. For every other identifier it compares UriQualifier + Value to the URI with no separator, so a URI written as qualifier/value never matches. Adding "/" between qualifier and value makes the general branch consistent with the HPI-I branch. I could instead compare with the incoming URI's last segment split off, but that would change the lookup shape and break qualifiers containing extra path segments. Concatenation keeps the expression simple inside the LINQ query.

The main edge case is stored UriQualifier values that already end in "/". With the new concatenation they would produce a double slash and stop matching. I need to check the reference data for the identifier types and confirm the qualifiers are stored without a trailing slash. A null qualifier is still filtered out before concatenation, as before.

Other places need the same treatment: the HPII and HPIO code checks in the individual and organisation search criteria, the entity type check on local identifier types, and both DocumentChannelPreference gates in the entity loading. I also want to look for any remaining uses of the old enum names elsewhere in the business layer and in tests. Any stored data that relied on the old numeric values for change types or statuses also needs a look, since the integers may differ.

Tests should pin down several things. A non-HPII identifier is found by qualifier + "/" + value and not by the unseparated form. The local list excludes individuals whose only identifiers are NHSDI, AHPRA or HPII. A Warning result with an unresolved alert is rejected, while OK or Warning with a resolved alert is accepted and stamped with the current accessing organisation network. Each HPI-I exception saves the expected status, and the saved change record is a Modify.